The DataBar barcode control's sizing and drawing code still refers to a symbology called Code128A and a text position called AboveBarcode. The control's own settings name its default symbology Code128 and its default text position Bottom, so these older names probably no longer match the enums it declares, and the control cannot be built or added to a form. The sizing code should compare against the current enum names. Code 128 symbols should then get their width worked out, and text placed above the bars should get room at the top, so the control can be used in applications.

The size calculation starts from twice the top margin and adds the human-readable margin when text is shown. It then branches on the symbology. The first branch checks for Symbologies.Code128A and works out the Code 128 width, with a note to count the extra start and stop patterns and the double-digit Code C start. The EAN-13, EAN-8, UPC-E and UPC-A branches add the bar height and, when showTextLocation equals HRTextPositions.AboveBarcode and text is shown, half a font height. The paint path uses the same AboveBarcode test in two places. When it builds topMarginPlusCaptionSpacing it adds the font height and hrMarginPixels. When it sets the starting Y position for the bars after the caption and composite space, it adds the same amount.

The control's settings default symbology to Symbologies.Code128 and showTextLocation to HRTextPositions.Bottom. That suggests the enums now use Code128 for Code 128, with the A/B/C choice handled by a separate Code128CharacterSets setting defaulting to Auto, and Top/Bottom for text position. If Code128A and AboveBarcode are not members, the file fails to compile and nothing downstream can use the control. That includes the example that puts an EAN-13 Databar on a panel. Even if the build passed somehow, a Code128A test would never match the Code128 default, so Code 128 would skip its own width branch.

The fix is to rename the comparisons to the existing members, not to add AboveBarcode or Code128A back as aliases. Aliases would give the enum two names for one position, which callers setting the property would see, and a separate Code128A value would clash with the character-set setting that already picks A, B or C. I also keep the meaning of each test as it is. Top replaces AboveBarcode in every place, and the half-font-height extra for UPC/EAN and the full font height plus margin in the two paint offsets do not change.

The width and height code and the paint code must stay in step. If the size calculation reserves space above the bars but the paint offset does not move them down, or the reverse, text overlaps the bars or gets clipped. So all six Top comparisons change together, and none of them keep the old name. Before finishing I still need to check the enum definitions in the other partial files. I want to confirm that Top and Code128 are the exact names, and that no other file uses AboveBarcode or Code128A, such as the Code 128 encoding path, the property setters or designer serialisation.

For edge cases, showText set to false must still reserve nothing for text at the top whatever the position, because every test includes showText. With Bottom, the top offsets should stay untouched. Composite symbols add compositeHeightPixels before the text space, and the expanded variant's note about holdHRFontHeight depends on the same Top branch, so that value probably needs to be set in both the sizing and the paint paths.

A test should build a Code128 control and check that the width comes from the Code 128 branch, not a fallback. It should then build an EAN-13 control with text at Top and check that its height exceeds the Bottom case by half a font height. A rendering check should confirm that with Top the bars start below the text by the font height plus hrMarginPixels, and that nothing shifts when text is hidden.